Damaging an object that has hitpoints but no actor component, such as a spawner building, breaks once its hitpoints reach zero, so it never dies. Any object with hitpoints should die when they run out, and actors should still not die twice.

In HitpointCC, taking damage lowers hitpoints, logs the new value, and then checks `hitpoints <= 0 && !GetComponent<ActorCC>().dead` before clamping to 0 and calling Die. The existing comment admits that this line expects an ActorCC to be present. On something like a spawner building, GetComponent returns null. Reading `.dead` then throws at the exact moment hitpoints hit zero, so Die is never reached. The guard exists only to stop an actor that is already dead from dying again. It does not need to require an actor.

I'll fetch the ActorCC once into a local. The condition becomes "no actor, or actor not dead", and I'll reword the comment to match. I prefer this over requiring an ActorCC on buildings, because that would tie hitpoints to actor logic for no reason. It also keeps behaviour the same for actors. Whether Die itself touches ActorCC, and whether a non-actor can be damaged again after dying, still needs a look. A test should damage an object without an actor down to zero and check that Die runs without an exception. It should also check that a dead actor is not killed a second time.